The settings form misbehaves in three places. Removing several selected clients at once deletes the wrong clients. Choosing today as the start date for the parts act does not set the end date to today as intended. A version check that finishes after the form has closed can still try to update the form. Multi-client removal and the date logic should work, and a late version result should simply be dropped.

In the "removeClient" case I walk clientsList.SelectedIndices in ascending order and find each tree node by the name "client" plus the index. Once the first node is gone, the later nodes probably no longer match the indices that were selected, so a second selection hits the wrong client. Enumerating the live SelectedIndices while the tree changes is also fragile. I will take a snapshot of the indices and remove them from highest to lowest, so the indices below each removal stay valid. The test should add two clients to get four, select the first and third, and expect "Filiale Nord" and "Mandant 4" to remain.

The date picker handler compares Value with DateTime.Now exactly, so the times almost never match and the "today" branch does not run. Comparing Value.Date with DateTime.Today checks what was meant.

In setCurrentVersion, the else branch touches controls directly whenever InvokeRequired is false. InvokeRequired is also false when the form has no handle, for example after it has closed, and in that case the call can come from the version thread. Guarding that branch with IsHandleCreated drops the version in that case. The Invoke path keeps catching exceptions for a form that closes during the call. I will update the doc comment to describe this.